The write-to-memory button sets up its flash write with a single-handset value whose name does not match how the rest of the tool now names phone multiplicity, so it no longer lines up with the status panels. A single-unit write should be requested consistently, the same way every other single-unit run is.

Today btnWriteToMem_Click turns downloads off at the CommunicationsManager and hands over the buffer with SetWriteToFlashData. It then calls SetFunctionType with eFunctionType.WriteFlashMemory and ePhoneMultiplicity.Single before turning downloads back on. The status panels now key their single-unit branches on E_SINGLE_HANDSET and their multi-unit branches on E_MULTIPLE_HANDSETS, replacing NO_MULTIPLICITY and SINGLE_UPGRADE. Single is an unclear one-off that fits neither name, so this call is probably out of step with the communications layer's idea of a one-handset run.

I'll pass E_SINGLE_HANDSET, because this button writes to one connected unit and never starts a multi-handset loop, so the multiple value would be wrong. I'm leaving the disable, set data, set type, enable order as it is, so the layer never starts with half-set data. One call site in another panel still passes SINGLE_PHONE and needs a look. A test should check that a write-to-memory click leaves the manager set to WriteFlashMemory with the single-handset multiplicity, and that the build compiles with no leftover references to the old names.